The MySQL sales form zVendita cannot be used. Opening it does not fill the warehouse, operator and customer lists, the quantity field accepts any key, and closing the form does not keep the sales list. Typing a barcode or internal code shows nothing: no article, no stock for the chosen warehouse, and the sell button stays disabled. A sale is not recorded as a stock movement either. Several routines the form relies on do not exist, so it probably does not build. It should behave like the Access-based Vendita form, reading and writing the MySQL database.

Right now objConnection is only declared, never constructed, so every routine that touches it would fail on a null connection. The handlers for FormClosing, Load and TextBox13.KeyPress have the right signatures but no Handles clause, so none of them ever runs. The load routine therefore never fills the combos and the closing routine never saves. The closing routine calls SalvaListaVendite, which does not exist. Probably the sell path also calls movimento, canc and CALCOLASTATICO, so the form likely does not compile yet. riempicombomagazzini writes into MAGAZZINO(I) without sizing the array first, and it leaves ComboBox1 with no selection.

I will build the connection in the field initializer from Principale's address, database, user and password boxes, the same way zScadenzario does, rather than opening one in Load. That way every routine can keep its existing pattern of opening when closed and closing when done. I will add the missing Handles clauses and call riempicombomagazzini and riempicombodipendenticlienti at the end of Load. In riempicombomagazzini I will ReDim MAGAZZINO to the count the routine already uses, which is probably numeromag, and select the first warehouse. This mirrors what Vendita does with its own ReDim.

The missing routines follow Vendita's behaviour on MySqlCommand with parameters. riempicombodipendenticlienti fills ComboBox2/DIPENDENTE and ComboBox3/CLIENTE. It shows the company name with the person in brackets when RagioneSociale is not empty. It sets PresenzaClienti to 1 or 0. With no employees it disables ComboBox2 and tells the user. TextBox1 and TextBox2 trigger cercaprodotto depending on which radio button is checked, and TextBox1 lets only digits, backspace and Enter through. cercaprodotto fills the fields, computes the stock and enables the quantity. provabottone enables Button1 only when a warehouse is selected and a code is present. calcolagiacenza finds the article by barcode or internal code plus MultiBC and stores its ID in TextBox17. It then sums Movimenti up to the picker date: CARICO adds and SCARICO subtracts on Magazzino2, and SPOSTAMENTO adds on Magazzino2 and subtracts on Magazzino1.

The edge cases need explicit handling. When no article matches, the stock is 0 and TextBox17 stays empty. A SUM over no rows returns DBNull, which I turn into 0. With no warehouse selected, the stock routine exits early. In the Table20 update I try the barcode first and fall back to the internal code only when no row was touched. An empty code must not match empty cells, hence the `<> ''` guards. SalvaListaVendite starts IDLista at 0 on an empty table and otherwise uses max plus one. movimento keeps the form's On Error GoTo style and logs to Error.log. It closes the connection before assegnaVENDITADip, which probably handles its own connection; I still need to check that.

canc must clear the article fields and reset the quantity to "0". It must keep DataGridView1, so the sales list and totals survive across sales. The quantity starts at "0" so that Vendi prompts for it. The companion Vendita form gets the same Handles, ReDim and fill calls, so the two stay aligned. Other callers of these routine names elsewhere in the file still need a look to confirm their names and expectations match.

A test should open the form against a seeded database and check that all three combos are filled and selected. Typing a barcode should show the right stock for each movement type and enable Button1. A sale should insert a SCARICO row with the same warehouse in both columns, plus an Operazioni row. The Table20 quantity should drop, with the internal-code fallback also covered. Closing the form with rows should write them under a fresh IDLista, and closing with an empty list should write nothing.